The accounts list is behind the rest of the app. It only loads when a signed-in user exists, and it fetches accounts for that user. It reads plain fields such as AccountTitle, Username and AccountNumber, but accounts now store a Title and keep their username, password and account number encrypted. Tapping an account goes straight to the edit screen. The list should load for the whole guide and show decrypted usernames and account numbers in each subtitle. It should know whether editing is currently allowed, and tapping an entry should open the read-only account details page, not the editor.

Today LoadAsync takes _session.CurrentUser, returns early when it is null, and calls GetAccountsAsync(user.Id). It groups accounts by category and orders them by AccountTitle. BuildItem puts WebsiteUrl, Username and AccountNumber into the subtitle. The account model no longer looks like that. The edit view model now writes Title, and writes UsernameEncrypted, PasswordEncrypted and AccountNumberEncrypted through VaultService.ProtectValue. So this list no longer matches its data, and it would show ciphertext even if the old names were kept. The session also moved from a per-user model to an unlock state with IsUnlocked and EditingLocked, so the user-id filter and the null-user early return no longer fit. I still need to check that GetAccountsAsync now takes no parameter.

The smallest fix that matches the sibling code is to inject VaultService into AccountsViewModel and call UnprotectValue on the encrypted username and account number when building the subtitle. The password stays out of the list as before. I considered decrypting once in the data layer. I decided against it because AccountDetailViewModel and AccountEditViewModel both decrypt at the view-model level, and keeping ciphertext in the entity everywhere else is consistent. Ordering switches to Title, both for the per-category groups and for the uncategorized tail, which still orders by Category first.

CanEdit gets set at the start of load from _session.IsUnlocked && !_session.EditingLocked, the same expression the detail view model uses. That keeps any edit affordances on the list in step with the session state each time the page loads. Navigation on open changes from the literal "accountedit?id=" route to GuideNavigation.AccountDetailAsync(item.Id), so the user lands on the new detail page. The detail page has copy and show-password commands, and editing presumably starts from there. I still need to confirm that GuideNavigation exposes that method and that the route is registered.

For edge cases: UnprotectValue can return null, and IsNullOrWhiteSpace already covers that, so an empty or undecryptable value just drops out of the subtitle. When all parts are missing, the fallback text "Tap to open account details" still applies. The DI registration for AccountsViewModel has to resolve the extra VaultService argument, which is probably automatic with constructor injection but worth a check.

Tests should pin down several things. Grouping and ordering by Title within each category and in the uncategorized group. The subtitle containing decrypted username and account number values, never the stored encrypted strings. The password never appearing in the subtitle. The fallback text when every part is blank. CanEdit following IsUnlocked and EditingLocked. OpenCommand sending the user to the account detail route with the right id.